Two test classes in the POTests namespace each carry their own private copy of the same helper. The helper finds the open preview window by its caption, exports its document to PDF, closes the window, and returns the page texts. Because the copies are word for word the same, a fix to how preview text is read has to be made twice, and the two can drift apart. The line-number P/O print tests should read previews exactly the way the print-choices tests do, from a single shared helper, without changing what either test checks.

Today this test class has its own static TakePreview. It finds the last open form whose type name is "Preview" and whose caption starts with the given text. It reaches the viewer through the "arViewer" field and exports its ActiveReports Document through PdfExport into a MemoryStream. Then it closes and disposes the preview, decodes the bytes as iso-8859-1, and pulls out every "( ... ) Tj" string, unescaping backslashes. POPrintChoicesTests holds the same method, with the same comment and body. The duplication is the only problem; the behaviour is fine.

I'll keep the copy in POPrintChoicesTests and raise it from private to internal so other test classes in the assembly can call it. Then I delete the local copy and have PrintBoth call POPrintChoicesTests.TakePreview for both "Purchase Order" and "Price Request". Moving the helper into a new shared utility class would be tidier in principle, but it means more churn for one method. Since both classes already live in the same test assembly, internal access is enough.

With the helper gone, this file no longer needs System.IO, System.Linq, System.Text or System.Text.RegularExpressions, so those usings go. I still need to check that nothing else left here uses LINQ or those namespaces, for example a Cast or Last call elsewhere. The remaining code also still uses ANY, so I'll confirm it is defined here or reachable some other way, because the moved method used it too. Behaviour should stay the same: it is the same preview lookup, export and text extraction. So the existing line-number tests, run against the 010 catalog, should pass as they did before, and no new test is needed.